When Player1 pans the camera with the joystick, it can move past the X/Z bounds and stay there. Only mouse, edge and key panning seem to be reverted. Any pan or zoom in a frame that takes the camera out of bounds should be undone, whatever the input.

Inside the !PauseDisabled block, the joystick panning for Player1 runs first. Only afterwards does the code set _MinPos to transform.position, just after the mouse-position reads and before the edge and key panning. The comment says _MinPos is the position "before any pan or zoom this frame" and is the point an out-of-bounds move is undone back to. Because the snapshot is taken after the joystick has already moved the camera, undoing returns to the joystick-moved position. The joystick overshoot is never reverted.

The fix is to take the snapshot at the very top of the unpaused block, before the joystick code. I also drop the later reassignment, so nothing overwrites the earlier value. I'll keep the existing undo-to-snapshot approach and not add a separate clamp after the joystick code, which would duplicate the bounds logic. _MaxPos stays declared where it is. A test should pin that a joystick pan pushing past an X/Z bound leaves the camera at its start-of-frame position, and that an in-bounds joystick pan still moves it.